When the teacher performs an action that has a follow-up state, such as Jump followed by Idle, the jump is never visible. The follow-up takes over at once. The action's own clip should play through first, and only then should the follow-up begin, unless another action has taken over in the meantime.

Right now the action code sets the clip speed and cross-fades to the action's clip. If NowAction.NextAction is not empty, it then calls setStateAction for the next action straight away. That issues a second CrossFade in the same frame. The later CrossFade wins, so Jump is replaced by Idle before it ever shows. The old comment even says this outright.

I'll defer the follow-up with a coroutine. It waits for the clip's length divided by its speed, because PlaySpeed scales the playback time. Once the wait ends, it checks that the action's clip is still playing. If it isn't, a different action has taken over in the meantime, and queuing Idle would cut that action off. A test should set Jump and check that Jump is playing shortly afterwards. After the clip's length has passed, it should check that Idle is playing.